The timer display code in DefeatMovie's GUI uses the unclear local names to1 and to2 for the zero-padded minutes and seconds strings. These should be renamed to say what they hold, matching the same timer formatting in WorldBehaviour and MenuBehaviour, so the code is easier to read and keep consistent.

In DefeatMovie's GUI code, the clock is built from two strings. to1 starts empty, gets "0" when minutes is under 10, then has minutes appended. to2 does the same with seconds. The two are joined with ":" and drawn by GUI.Box at the top right in the Star_Jedi_Rounded yellow style. The names say nothing about which part of the time each string holds, so a reader has to trace the assignments to find out. The same padding block exists in WorldBehaviour and MenuBehaviour with the same names.

I'm renaming them to minutesText and secondsText in all three places together, so the copies stay identical and can be searched as one. Pulling the padding into a shared helper, or using a format string, would remove the duplication. That would also change more code, though, and those places should be checked separately. This is a rename only. The output has to stay exactly the same: minutes and seconds below 10 still get a leading zero, and the separator is still ":". A manual check of the timer at values such as 0:05 and 10:10 should confirm the display is unchanged.